The activity window has no page for the team arena. A player who opens the activity window cannot see his team arena score, his rank within his level band, or when the event ends. The team arena tab should open a working page with this information, so players can follow the event from the activity window.

Today the activity window's map from ActivityType to page classes has no entry for ActivityType.Ladder, so the team arena never gets a tab. An ActivityTeamArena sub-window class already exists, but RefreshTime reads ladderInfo.endTime from ActivityMgr. The ladder state probably now belongs to LadderArenaMgr, so I will point that read there and register the Ladder type against ActivityTeamArena. The page also shows rank rewards for each difficulty. ActivityMgr will hold those as ladderRewardEasy, ladderRewardNormal and ladderRewardHard, next to the existing stdRankRewards. The server still has to send the player's score and band rank, and I need to check that part.

The test logs in to the city and sets the player's ladder entry score to 100000. It opens the activity window and clicks the ActivityTeamArena tab. It then waits for Lbl_Score to read "100000" and asserts that Lbl_Rank equals GameMessage.GetLang("SprintLevel_InRank", 1). Once the score is that high the player should be first in his band. Afterwards the test puts the old score back so other tests are unaffected, closes the window, and checks that no errors were logged.